The reader scatters the literal 268435456.0, which is the number of angle units in a full circle, across several places: angle interpolation, last-angle reporting and the degree/step conversion factors. This magic number is hard to read and easy to mistype. We want every one of these places to refer to a single named, shared definition of units per circle, with unchanged numeric results.

Right now the angle interpolation loop converts the interpolated fraction of a circle into integer ticks with `(a * 268435456.0).IRound()`, and `LastAngle()` does the same with `m_alast`. Further down, `npergr` and `gr2tik` divide 268435456.0 by `vstep` and by 360. It is all the same quantity, 2^28 units per full revolution, typed out by hand four times. If someone ever mistypes one copy, angles go silently wrong in one path only, and readers can't easily tell what the number means. I'm pointing all four at `Const.UNITS_PER_CIRCLE`. It probably already exists in the shared constants class, since no other file changes here, but I still need to confirm that.

The constant must be a double, or at least produce a double in these expressions. This matters most for `gr2tik`: if `UNITS_PER_CIRCLE` were an integer, dividing it by 360 would truncate. That risk does not apply to `npergr`, since `vstep` is declared a double. I'll check the constant's declared type and value (exactly 268435456). A test should pin `LastAngle()` for a known `m_alast` such as 0.5, and `gr2tik` and `npergr` for a sample `vstep`, so the results stay bit-identical.